Across the gameplay scripts, spawning effects uses redundant casts on Instantiate results, such as "(GameObject)" or "as GameObject", along with similar needless numeric casts. This clutters the code and hides intent. The calls should read cleanly, with no change in behaviour.

In TufuHit, the delayed-explosion effect is loaded with Resources.Load and then spawned with "(GameObject)Instantiate(yanshizhadan, ...)". Because yanshizhadan is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The same pattern shows up in WmHit, ZlxHit, XlxHit, NanyurenHit and others, in both the explicit-cast and "as GameObject" forms, and I am cleaning them up together. I'm dropping the cast rather than writing Instantiate<GameObject> explicitly because inference already picks the generic overload, and the shorter form matches the rest of the cleanup.

There are no edge cases here. The argument's static type is GameObject, so overload resolution and the result stay the same. The parenting to Bip01_Spine1.parent and the local position and rotation that follow stay as they are. No behavioural test is needed; it's enough that the project compiles cleanly.